The text file sender misbehaves in three ways. Sending an empty or unreadable file sends nothing, yet it leaves the sender's handlers attached to the device connection, so they stay behind and react to later traffic. When comments are skipped in chunk mode, a comment that directly follows a word still goes out inside that word's chunk. And the current file and the time of the last echo are shared by every sender instance, so two senders can overwrite each other's state. Each send should be self-contained and leave the connection clean.

Right now `Send` stores the connection and immediately subscribes `DeviceDisconnectedEvent` and `CharacterReceivedEvent`, before it knows whether the file has any lines. The timeout timer starts only when `mLines.Count > 0`, so for an empty or unreadable file nothing drives the transfer to an end, and the handlers are probably never detached. The simplest fix is to subscribe inside that same `mLines.Count > 0` block, next to where the timer is created. This is better than detaching again in an else branch, because handlers are only ever attached when the timeout and echo handling that will remove them are running too. A test can send an empty file and assert that the connection's `CharacterReceivedEvent` field is null afterwards.

`mFile` and `mLastEchoReceived` are declared static while everything else about the transfer lives on the instance. The timeout check and the finish and timeout events read them, so a second sender would change the file reported by the first and reset its echo clock. Making both instance fields fixes this. I should still check that no static method or callback reads them, since that would no longer compile.

In chunk mode, `CreateChunks` cuts the raw `mText`, and comments are dealt with only in the `pSkipComments` branch after that. A comment that touches a word with no space before it therefore lands in the same chunk as the word. When comments are to be skipped, I strip them from the text with `FilterComments` before chunking. The later `pSkipComments` handling needs a look to make sure it still behaves correctly on text that is already clean. A test should cover a word followed directly by a comment.